GameManager is tied to a single hard-wired life-regeneration configurer, and the test scene has to fill it in through reflection. Adding another configuration means touching GameManager's code each time. Any number of configurations should be registered at start-up, with no code edits per configuration.

Today GameManager holds the server config and the neighborhood challenge life configurer as private serialized fields. In Start it calls challengeLifeConfigurer.RegisterSelf on the new ConfigurationManager, and that is the only configuration it registers with that manager; serverConfig goes to the ServiceLocator instead. The scene setup has to reach both fields by name with Set, so a rename breaks it silently. I'm making serverConfig public and replacing the single configurer with a public list of ScriptableConfiguration. Start then loops over the list and calls RegisterSelf on each entry.

I'm choosing one list over a field per configurer so that new configurations need no code change. The base type comes from Match3.Foundation.Unity.Configuration, which swaps out the old Match3.Data.Configuration using. Because the fields are now public, the scene setup can assign serverConfig directly and Add the deserialized life-regeneration configurer to configurations instead of going through reflection. I'm assuming NeighborhoodChallengeLifeRegenerationConfigurer derives from ScriptableConfiguration; that needs a check. An empty list registers nothing, and a null entry would throw, which I'll leave as it is. A test should confirm that the life-regeneration configuration is registered with the ConfigurationManager after Start.